The trap, the lighting beam and the sunlight each keep their own private copy of the same pig checks: whether a pig is free (not split, caught or held) and whether a pig's circle touches an object's frame. The copies can drift apart, so a trap might take a pig that the sunlight treats as held. Each check should exist once and be shared.

CTrap has a private isPigFree that rejects pigs in the WIN, BOLETUS, RAT_BLOCK, RATING, COBWEB, TRAP, PREBLOCK and BLOCK states. CSunlight has its own private isPigFree with the same purpose. CTrap and CLighting each carry an identical isPigCross. It clamps the pig's centre to the object's frame in world position and compares the distance with the pig's radius. I will make CSunlight.isPigFree public static and have the trap call it in its WAIT branch. I will move isPigCross into CTouch as a public method so every touchable object inherits it. CTrap and CLighting then drop their copies and their unqualified calls resolve to the shared one. That probably holds because CQuadSprite and CJoint derive from CTouch, and the compiler will confirm it.

I prefer a static method on CSunlight over a new helper class because it is the smallest move. CSunlight's state list still needs a check: it must cover every state the trap rejects, otherwise the trap's behaviour changes. The shared isPigCross documents that scale is not applied, as in the old copies. Other callers of these names need a look. A test should cover a pig in each of those states being ignored by the trap. It should also check that a pig whose circle only grazes a frame edge does not count as crossing, and that one just inside does.